Choosing free fishing, mission, or versus play from the main menu starts the intro direction and sets the game status, but the course/stage selection screen never comes up. Players then cannot pick a course. Picking a mode should open its stage select.

Today the three menu handlers (free fishing, mission, and the VS "MuchPlay" one) do the same things. They hide the main menu where applicable, call startDirection with the mode's DirectionType, and set GameManager.GameStatus. None of them activates a selection GUI, so after the direction the player is left with nothing to choose a course from. The fix is to activate mStageSelectGUI at the end of the free-fishing handler. The mission and VS handlers activate m_MissionStageSelectGUI instead, because VS seems to share the mission stage screen. I open the GUI right away rather than waiting for the direction to finish. The test expects the stage select to be present and tappable while GetDirectionActive is still true, with the first-time guidance showing.

A test should run TouchFreeFishing and check that StageSelectGUI exists while the direction is active. It should then tap StageIcon0, reach ConditionSelectGUI, press PressFishingGo, and land in the Game scene with StageParent.mCurrentIndex at 0 rather than the menu's course. Separately, the scene setup's GoFishingButton needs to become a real button that sends PressedStageSelectIcon, so the centred course can be entered.